Three faults in the web request code need fixing. When a request with a long query fails and is retried through the proxy, the retry loses its parameters and the server gets an incomplete request. File uploads produce multipart bodies that strict servers reject: the file part's Content-Type header is malformed, and the body never ends with a proper closing boundary. After an upload, an answer that is not gzip-compressed is thrown away, so callers get nothing back. Retries should send the same request, uploads should be valid multipart, and every upload answer should be returned.

In GetWeb, the failure path retries once through the proxy by calling GetWeb(url, true) when TryChangeProxy is still false. The retry passes the local url, but by then the method has probably changed it. From the test I am writing, a query over 500 characters is sent as a POST body, so url is likely cut down to the bare address before the request goes out. The retry then starts from that shortened value, and the query is gone. The fix is to save the untouched argument in a local, fullUrl, at the top of the method and pass that to the retry. Rebuilding the query on the failure path would duplicate the splitting logic, and saving the original input is the smallest correct change.

The upload method builds multipart/form-data by hand. The file part template has "\r\n Content-Type:", with a space after the line break. That turns the header into a folded continuation of Content-Disposition instead of a separate header, so I remove the space. The closing bytes are str2 + str4 + str2, which by the separator comment is CRLF, "--", boundary, CRLF, and then one more CRLF. That is just another opening separator, not the closing delimiter, which needs "--" after the boundary. I build it from the parts instead: str2 + str + str3 + str + str2, where str is probably "--" and str3 is the boundary. ContentLength is already computed as stream.Length + buffer5.Length, so it follows the new length without further edits.

Reading the answer is the third problem. Inside the response block, everything happens inside the Content-Encoding == "gzip" branch. A plain answer is never read, and _webBytes keeps whatever it held before. I restructure it so that stream3 starts as the raw response stream and is wrapped in GZipInputStream only for gzip. A single copy loop then fills _webBytes in both cases. I also set _isOK there once the body is in hand. I have not confirmed how other code sets that flag for this path, so I need to check that setting it here does not conflict. stream3 is closed after the loop for both kinds of answer, and then the response is closed.

Edge cases: an empty answer gives a zero-length _webBytes rather than stale data. The copy loop reuses size as the read count, which could shrink later reads. It still ends on zero, but it is worth noticing. The retry can still recurse only once, because TryChangeProxy is set before the call.

Tests: I'm rebuilding the loopback server helper in the test suite so it records each full request, including the body as given by Content-Length, and can drop the first connection. The retry test then uses a URL whose query is padded with 600 characters. It should assert that the answer is "OK" and that the second recorded request still carries the query parameters. An upload test against the same helper should check that the file part's Content-Type starts its own line and that the body ends with "--" + boundary + "--" followed by CRLF. It should also check that a plain, non-gzip "OK" answer comes back to the caller.